A recorded animation action does not remember which actor or character it animates, and a face-capture layer does not remember which face-capture app it came from. After saving and reloading, that link is lost. Actions should persist their animated entities, and those links should be restored on load.

Today the action class holds its constraints and exposes GetFirstConstraintByType, but it keeps nothing about the entities it drives. The layer has a target transform reference and a liveInput reference, but the action has no way to reach the animatable. So code that wants the world through the action, such as finding the face-capture device by its id, has nothing to start from. I will store a serialized list of ComponentReference entries on the action. A public animatables getter casts each resolved component to AnimatableComponent and drops nulls, so unresolved or mismatched references are skipped quietly. AddAnimatable appends a reference. An internal ResolveReferences resolves every reference against a World.

I use ComponentReference, not raw components, because that is how the layer already persists target and liveInput, and it serializes cleanly. The recorder has to add the target's AnimatableComponent when it builds each layer, and stamp the device id on the FaceCaptureConstraint. Clip loading has to call ResolveReferences next to the existing target and liveInput resolves. A test should round-trip an action through JSON, resolve it, and check that animatables returns the original entity. It should also check that an unresolved reference yields an empty list.